In the spike analyzer display code, the local variables that hold the result of `GetTraceViewModelForDisplay` have names like `tmpChartSurface`, `tmpZoomChartSurface` and `tmpSightChartSurface`. The same goes for the zoom display ident and the histogram data series. These names suggest a chart surface control, but the objects are trace view models. That misleads anyone reading the selection, zoom and histogram update paths. The locals should have names that say what they hold and what role they play, with no change to behaviour, so the code is easier to follow and maintain.

In the zoom/overview coordinator, three places fetch a trace view model from `SpikeAnalyzerHistoOverviewDisplayViewModel.GetTraceViewModelForDisplay` for the ident currently shown in the zoom display. Two of them clear its `Selected` flag: `SetLayout` and the handler that switches the zoomed channel. The third pushes its data into the zoom display through `UpdateDataInZoomDisplay` and copies its `VoltageRange`. Each place names the local differently (`tmpZoomChartSurface`, `tmpChartSurface`, `tmpSightChartSurface`), and none of the names matches what the value is. The objects expose `Selected`, `VoltageRange` and `Histogram`, which are view-model properties, not surface properties. `SetLayout` also caches the ident as `tmpZoomSelectedChannelDisplayIdent`, which is long and carries a meaningless `tmp` prefix.

I am calling all three locals `zoomedTraceViewModel`, because each one is the trace view model of the channel currently in the zoom display. The shared name makes it plain that the three sites do the same lookup. The cached ident becomes `zoomDisplayIdent`. I considered pulling the repeated lookup-and-deselect into a helper, since the code clearly invites it. I am keeping this to a rename so the intent stays reviewable and no control flow moves. In `SetLayout`, the lookup still passes `SpikeAnalyzerHistoZoomDisplayViewModel.DisplayIdent` rather than the cached local. Both come from the same property read moments apart, and I am leaving that call as it is.

The same naming problem shows up in the histogram-building code of the overview view model. There, the per-channel lookup result becomes `traceViewModel` and the `XyDataSeries<double, double>` being filled becomes `histogramSeries`. The bin-centre arithmetic, the assignment to `Histogram` and the shared `DoubleRange(0, idxMax)` range all stay as they are. The comments in that block already describe the behaviour, so they need no edits. I should search the project for other `tmp…ChartSurface` locals that hold trace view models and rename them the same way, where they are the same kind of value.

Edge cases: every rename is local to its method, so no public member, binding path or XAML reference changes. The null checks around `Selected` keep their exact conditions. No test should need to change. The existing behaviour worth pinning stays the same: selecting a new channel deselects the previously zoomed trace, `SetLayout` does the same before re-laying out, and a histogram update refreshes the zoom display with the zoomed trace's range. If those tests exist, they should pass untouched, and a clean build confirms that nothing else referred to the old names.